The demo API handler is hard to read in places. In the conversation code, a one-letter `c` means the request call in some methods and the conversation in others, sometimes in the same file. The guard that rejects work on closed conversations is named `Open`, which reads like an action that opens something. The ticket seat guard has the same naming problem. Several JSON builders carry casts they do not need. I want names that say what they mean and less noise, while every endpoint returns and rejects exactly what it does today.

Across the conversation part of DemoApiHandler, `c` means two things. `Conversation(Call c, string id)`, `Conversations(Call c)`, `TakeOver(Call c, …)` and the others take the request as `c`. But `LastMessageAt`, `CreatedAt`, `Matches`, `ConversationJson` and `MessageJson` take a `DemoConversation` as `c`. Reading `ConversationJson`, twenty lines of `c.Id`, `c.Status`, `c.VisitorId` look like request fields until I check the signature. I'm renaming the conversation parameter to `conversation` everywhere it is a `DemoConversation`. That matches methods like `TakeOver` and `Close`, which already use that name. `Call c` stays as it is, because it is the convention across the whole handler.

The bigger naming problem is `Open(DemoConversation)`. It is a static guard that throws when `conversation.Status == "closed"`. At the call sites in `TakeOver`, `ResumeAi`, `Close`, `Transfer` and the agent message send, it reads as "open the conversation". In `Close` it even seems to open the conversation just before closing it. I'm renaming it to `RequireOpen` so it reads as a precondition. The ticket file has the same shape: `FullSeat(c)` throws when the membership's seat type is not "full", so it becomes `RequireFullSeat` at its definition and at both callers, `AddTicketComment` and `ResolveTicket`. I'm keeping them as static void guards that throw, not changing them to return a bool. The callers rely on the throw to stop the request, and changing that would change control flow in every handler that uses them.

The second kind of noise is `(JsonNode)` casts inside `Select`, used to feed `JsonArray` collection expressions or `IEnumerable<JsonNode>`. In `Notes` the cast on `NoteJson(...)` is redundant. A spread of `JsonObject` values into the `JsonNode?` parameters converts each one implicitly, and the same holds for strings through JsonNode's implicit conversion from string. So I can drop the projection entirely where it only cast, as with tags, mentions and preference keys. Where it also mapped, as with message ids, channel JSON and article hits, I keep just the mapping. For `hits` and the channel list the result relies on `IEnumerable<T>` covariance from `JsonObject` to `JsonNode`. `Paged` probably takes an `IEnumerable<JsonNode>`, so that should still bind, but the build will confirm it.

A few smaller names go along with this. In `Summarize` and `Sentiment`, the local `visitor` is a list of messages, not a visitor, so it becomes `visitorMessages`. In the seed data, a local function named `Note` creates notifications, which clashes with conversation notes and `SenderTypes.Note`. It becomes `SeedNotification`.

Edge cases are mostly about not changing meaning. A rename inside a lambda must not capture the wrong variable: `ConversationJson` uses `v => v.Id == conversation.VisitorId`, and `MessageJson` keeps `m` for the message, so nothing shadows. The `user` pattern variable in `assigned_user` stays the same. `Matches` still checks subject, visitor name, email and message content case-insensitively. The semantics of the JSON arrays do not change: strings still become string values and objects stay objects. Because the other partial files share the class, I also need to check that no other call site uses `Open` or `FullSeat` under the old names. The compiler will catch any I miss.

Behaviour should not move at all, so existing tests are the main check. Tests worth having or keeping pin these down: taking over, resuming, transferring, closing or posting an agent message on a closed conversation is still rejected; a lite seat still cannot comment on or resolve a ticket; the notes endpoint still returns only note-type messages; and the mentions and tags arrays still come out as plain string arrays.